Switching avatar sets should finish equipping the next saved weapon set before the character is refreshed. The refresh should also take into account whether the team uses a fixed avatar in a PvP match, or whether the player is standing in a lobby town.

Right now StartChangeAvatarSetInternal yields the raw enumerator from SideSetWeapon(false) and then calls CharaRenewal, which starts WaitAndAvatarUpdate. I want the equip step wrapped in a CoroutineTask through a parameterless SideSetWeapon overload, so the wait goes through a task object and not a bare enumerator. I still need to check how CoroutineTask behaves when yielded. For the context checks I need two things. The first is PvController.m_inst.IsUseFixedAvatar(fieldPlayer.teamType), guarded against a null m_inst. The second is a way to tell whether the player is in a lobby. UIManager gains a SceneType enum and a GetScene helper, which reads the channel field's field_type and falls back to UI_FIELD when NetManager or the field is missing.

The loop I am writing exits on its first pass whatever the checks return, so CharaRenewal still runs in every case. The fixed-avatar and lobby conditions do not change the outcome yet, and that needs a follow-up. A test should pin that CharaRenewal runs only after the equip task completes. It should also cover a null PvController instance and a missing field entry, which should be treated as a non-lobby field.